When a LanguageManager is asked for a text before its own Awake has run, for example on an inactive object, it falls back to the system language. It should use the language the player saved. As things stand, that early call also overwrites the saved choice.

GetFromCode builds the dictionary lazily when m_dic is null or empty, because another component can call it before Awake. In that path it currently passes Application.systemLanguage to CreateDictionary. CreateDictionary always writes m_language to PlayerPrefs under "CurrentLanguage". So a player who picked Spanish on an English system gets English text from an early call, and their saved preference is quietly replaced. I could stop the rebuild from saving, but other code probably relies on every rebuild storing the choice. The simpler fix is to make the lazy path read "CurrentLanguage" from PlayerPrefs, with the system language as the default. Then the save it triggers just writes back the same value. The comment about the fallback overwriting the preference no longer holds, so I'll trim it.

The test in MenuTests should switch to Spanish through the menu. It then creates an inactive GameObject and adds a LanguageManager, whose Awake does not run while the object is inactive. The private m_translates and m_texts fields get copied by reflection from the scene's manager. The test asserts that GetFromCode("start") returns "Empezar" and that the saved int still equals Spanish.